In the prerequisite checker window, the AMD codec pack link, the free codec pack location link and the "learn about" link do not take the user anywhere when clicked. Each should open its intended web page, so users can get the codec packs or read about GPU acceleration.

The form keeps its URLs as constants such as _AmdCodecPackUrl and _FreeCodecPackUrl, and only the driver link appears to get a URL, assigned later once UpdateUi picks a vendor. The three static link labels never have a URL attached to them, so when clicked there is probably nothing to open. The "learn about" page does not even have a URL constant yet, so I need to add one next to the others.

Each of these labels carries a single link whose target never changes, so the simplest fix is to set Links[0].LinkData once in the constructor, right after InitializeComponent. This keeps the URLs together with the existing constants rather than scattering string literals through the click handlers. I still need to check that the click handlers read LinkData and launch it the way the driver link's handler does; if they do not, they need matching changes. I will note in the constructor that the driver link is filled in later, so the difference is clear. A test should check that, after the form is built, each of the three labels has exactly one link and that its LinkData equals the matching constant.